When a client certificate is chosen, the KeyChain callback also runs a follow-up action once the request is answered, even when loading the certificate fails and the request is cancelled. The callback should only answer or cancel the certificate request, with any follow-up handled by the code that starts it.

Right now `CallBack` keeps the `afterAnswer` delegate passed to its constructor. Inside the block that `Alias` schedules, it calls the delegate from a `finally`. So the follow-up runs in every outcome: after a successful answer, and also after the catch path logs "KeyChain certificate [{0}] failed" and calls `request.Cancel()`. That ties the caller's next step to the callback's internal error handling and to whatever context that block runs on. I want `CallBack` to care only about proceeding with or cancelling the `ClientCertRequest` and about saving the alias.

I am dropping the field, its assignment and the `finally` block. The try/catch stays as it is. For now I keep the constructor signature, `afterAnswer` included, so existing call sites still compile. The parameter is unused and can be removed later. The callers that relied on the follow-up probably need to trigger it themselves, and I still need to check them. A test should confirm that a failed certificate load cancels the request and no longer calls the delegate passed to the constructor.